The calls that fetch a student's exercises in the usage-management pages still wrap SysUserId in an explicit (int) cast before passing it to GetStuExerByFilterAndPageAndStuId. The cast is now redundant noise. These calls should pass the ID as it is, matching the same cleanup being done in the teacher-side exercise pages, so the code reads consistently.

In both places that load a page of a student's exercises, the code builds a PageInfo, calls GetStuExerByFilterAndPageAndStuId(out pageInfo, (int)SysUserId, filter, page), and then fills CURRENT and tbkTotal from the result. The (int) cast on SysUserId is probably left over from a time when the field or the service parameter had a different type. I need to confirm that SysUserId is already an int, or something that converts implicitly to the parameter type. If it is, the cast does nothing. If it were nullable, dropping the cast would stop the build. A quiet narrowing at runtime is not possible, because C# does not convert implicitly to a narrower type.

The same pattern is being cleaned up in the teacher pages, for ClassSetID, StuExerID, TeachExerID.Value and loop indices. I drop only the cast here and leave the rest of the call alone. No behaviour should change. The real check is that the build passes and that paging still returns the same page number and total for a given filter.